When the Sage Murano connector creates its default import formats, the copied product and user formats carry the connection and company filter from the settings but no callbacks. Imported products therefore arrive without a name, because the connector's SQL selects none, and without stock or price. Customers and contacts also miss their title handling. The generated formats should produce complete records out of the box. Products should get their name from the ERP description, their stock from every warehouse's real stock, and price 1 from the standard price. Users should have their title filled in.

Today the two format-creation routines copy a bundled database, one for products and one for users, to the target path with DataHelper.CopyBDD. They then call ApplySettings with the file name and the list of tables to filter. ApplySettings loads the schema through ConnectorHelper.LoadSchema for the SageMuranoConnector, sets the setting's connection string to the SQL connection string, and adds an equality predicate on CodigoEmpresa against the configured CompanyNo for each table. Then it saves the schema back to the same file. Nothing else is written into the schema, so any callbacks the import depends on have to be added by hand afterwards.

The cause is that this one shared step has no place to register callbacks, and the products format needs several. Its SQL returns no name column, so the name has to be looked up per row. Stock and prices also come from callbacks rather than columns. The users format needs the title callback. Each format needs something different, so I'll give ApplySettings a delegate, an Action<ISchemaEntity>, that it invokes on the open schema after the predicates and before SaveAs. That way the callbacks persist in the saved file. I could instead load the schema a second time in each caller and add callbacks there. That would mean saving the file twice and splitting one configuration step in two, so the delegate is the cleaner choice.

For products I'll write a private method that builds a GetDataTableFieldsEntityCallBack on the products table keyed by CodigoArticulo. It maps the entity field "Name" to DescripcionArticulo and is registered with CallBackAction.All. Next, CallBackHelper.AddItemQtyCallBack is called with an empty warehouse list and true, which should mean real stock across all warehouses. I still need to check that an empty list really means "all" and that the flag selects real stock. Last, CallBackHelper.AddItemPricesCallBack gets PriceChoice.StandardPrice cast to short and nulls for the remaining price slots. For users a lambda calls CallBackHelper.AddUserTitleCallBack. This needs usings for System.Collections.Generic, OxConnectorEntity.CallBack, and the connector's Classes and CallBackClass namespaces. Those namespaces probably hold PriceChoice and CallBackHelper, which are presumably reused from the existing connector callback code.

One edge case is the literal "Name": it has to match the entity field name that the product import expects. Another is the many nulls passed to the price helper, which must not add unwanted price entries. I'll also check whether CallBackHelper does anything beyond schema.Add, such as settings lookups, that could fail during format creation. The registration order is probably irrelevant, but the name lookup goes first so it is clear.

A test should generate both formats into a temporary path, reload each schema, and assert three things. The products schema should hold the name field callback on the products table, the quantity callback and the standard-price callback. The users schema should hold the title callback. Both should still carry the company predicates and the connection string.